The event message service still declares its msgBody, userTo and compTo parameters with the old VarChar parameter type. Parameter type names are being aligned with Oracle's own naming, so these string inputs should be declared as Oracle varchar2 so the project builds and binds them correctly.

Today the Message, UserTo and CompTo properties carry RServiceProperty attributes with Direction Input and OutDbType set to DbParameterType.VarChar. The DbParameterType members are being renamed to match Oracle's spelling (BFile, NVarchar2, TimeStamp and so on), and the converter to OracleDbType has a Varchar2 case. So VarChar is probably no longer a member, which breaks these attributes. Switching them to Varchar2 puts them on the name the converter already handles. I could keep VarChar as an alias in the enum, but that leaves two names for one Oracle type, and the point of the rename is a single spelling.

Nothing else on these properties changes. They stay input-only with no Size. Other service classes need the same edit, including the sPLSQLerror output with Size 1000 and the XML outputs with Size 32000. I should search for any remaining VarChar uses. A test should check that each of these three parameters is created as OracleDbType.Varchar2 and that its string value reaches the procedure unchanged.